The test harness that drives the game process wraps its reply queue in a small private helper class. A timed-out read only shows up as a bare null failure, with no hint of which command went unanswered. It should use the standard blocking collection directly, and a timeout should report the command that got no reply, so failures are easy to diagnose.

Right now the harness keeps replies in BlockingCollectionQueue, a private nested class whose only job is to wrap a BlockingCollection<string>. Its Take(ms) calls TryTake and turns a timeout into null. The send method then asserts NotNull on that result, so a timeout fails with a generic null message and loses the line that was sent. The wrapper adds nothing beyond that null conversion, and the null conversion is what hides the context.

I'll make the replies field a BlockingCollection<string> and delete the nested class. In the send method I'll call TryTake(out reply, 10000) inside Assert.True and use the line plus "no answer" as the message. The timeout stays 10000 ms, and the check for replies starting with "!" stays as it is. The producer side, which probably calls replies.Add from the output reader, still compiles because BlockingCollection has a matching Add. I still need to confirm that nothing else in the file uses Take. A good test is to send a command the game never answers and check that the failure message names that command.